The disciplinary history report does nothing today: asking for an employee's history produces no data. It should list every record held for the employee, the same content as the certificate of employment but without a date range. The category descriptions in these reports are also wrong. A contravention shows the description of the next category in the list instead of its own, and the highest category probably fails outright. HR relies on these reports for disciplinary decisions, so the history has to work and the categories have to be correct.

getDisciplinaryHistoryData has an empty body, so the history report never fetches anything. The certificate of employment path already loads the employee's contraventions, enquiries and checks and builds rows from them. A disciplinary history is that same set of records without a range filter, so I'll have the history call getCertificateOfEmploymentData rather than write a second loader that would drift from the first. A short doc comment will say why the history reuses the certificate. I still need to confirm that the certificate request really leaves the range unbounded when none is given.

The wrong categories come from indexing ContraventionWizard.Categories with CategoryID.Value taken as-is. CategoryID is probably a 1-based database key, while Categories is a zero-based list. That is why every row shows the next category, and why the top ID would go out of range. The same lookup appears in three places: the contravention rows, the enquiry rows that reference a contravention, and the check rows that reference one. Each needs to subtract one. Offences is indexed the same way with OffenceID.Value. I'm not sure that collection has the same offset, because it may be keyed rather than listed, so I'll check how Offences is filled before touching it.

A test should build contraventions with category IDs 1 and the maximum. Category 1 should map to the first description, and the maximum ID should resolve without an out-of-range error. The history call should produce the same rows as the certificate for the same employee.